The system warning and system critical windows currently do nothing. Their base classes are empty shells over the generic microprogram. They draw nothing and never stop on their own, so a warning or critical message raised through the operation context's payload never reaches the player. I want both window kinds to show the payload text, one line per row, and to stay up until the player confirms or backs out. The choice has to be reported back to the calling code as a result so that flows can branch on it. Confirming and backing out should give the usual menu sound feedback.

Right now SystemWarningMicroprogram and SystemCriticalMicroprogram both derive straight from Microprogram and add nothing. The concrete warning and critical windows therefore have no shared rendering or input handling, and no way to signal that they are finished. Both need the same behaviour: show text and wait for Action or Back. So I will put one abstract SystemWindowMicroprogram between them and Microprogram instead of copying the logic into each. That base tracks its own _isExecuting flag. In Init it keeps the OperationContext and ScenePackage, builds a Rendering.Raster sized from boxSizeX and boxSizeY, and adds and resets a CharLayer. If there is a payload, it splits the payload's string form into lines, normalising "\r\n" to "\n" first so Windows line endings do not leave stray carriage returns.

In ProcessFrame, while the window is executing, I fill the layer with spaces and write each line at its row. The loop stops at boxSizeY, so extra lines are dropped. Lines wider than boxSizeX are left to however WriteText clips, which probably needs a look. Then I call SendKey. In SendKey, Enter maps to result 1 and Backspace to result 2. Either key stops execution, writes the result to ctx_ExecutionContext.result, and fires "Menu_Select" or "Menu_Back". Any other key is ignored. fn_input is cleared every frame while the window is executing so a key press is used only once. A null payload leaves lines empty, and the window shows blank until it is dismissed.

The concrete subclasses probably still need to supply boxSizeX and boxSizeY, and possibly location, if those are abstract on the base. I should check that they do. Tests should cover the following: multi-line payloads with both line-ending styles render on the expected rows; a payload with more lines than boxSizeY is cut off; Enter gives result 1 and Backspace gives result 2, and both clear isExecuting; other keys leave the window running.